The change-management policy executor is harder to read than it should be. Local names like `ctx`, `ncfg`, `emaicfg` and `sFromAddress` are cryptic or misspelled. Some values go into temporaries only to be returned or passed on once. Enum and type references spell out long namespace paths in the middle of the logic. I'd like this file cleaned up so the monitoring and initial-application paths read clearly. Nothing about behaviour should change: the same result, the same notifications and the same exceptions. It's a readability pass so the next person to work on the rules can follow it quickly.

The executor validates `policy` and `ruleArgs`, pulls the `DBSession` out of the arguments into a local called `ctx`, casts the policy and arguments, and branches on the execution reason. Initial application hands off to `ExecuteInitialPolicyApplication` and monitoring hands off to `ExecuteMonitoring`. Every other reason throws. After the switch it builds an `ExecutionResult` into a local `result` and returns it on the next line. Nothing here is broken. The problem is that the names and the shape of the code get in the way of reading it.

In `ExecuteMonitoring` the monitor configuration is called `ncfg` and the email configuration is called `emaicfg`, which is a truncated misspelling. The from-address and display name are copied into `sFromAddress` and `sFromAddressDisplayName`, which are used only to construct a `FromAddress`. The notification-type switch writes each case as `TrackIt.Core.ServiceManagement.HelpDesk.Monitoring.NotificationType.X`. That makes the three cases, and the one comment about predefined lists falling through to the assignment-group behaviour, hard to see. `ExecuteInitialPolicyApplication` also calls `TrackIt.Core.BOM.ChangeManagement.RequestForChange.BuildRequestForChange` with its full namespace. `RequestForChange` is already used unqualified in `ExecuteMonitoring`'s own signature.

I'll rename the locals to `dbSession`, `monitorConfiguration` and `emailConfiguration`. Using `dbSession` also matches the parameter name the two helpers already take. I'll return the `ExecutionResult` directly and pass the two configuration properties straight into `FromAddress`. I'll also use the short names `NotificationType` and `RequestForChange`. I'm keeping the method structure, the switch layout and the fall-through from `AssignmentGroup` to `PredefinedList` exactly as they are. Extracting helpers or turning the switch into a lookup would be a bigger change than a readability pass justifies, and it would make review harder. The comment noting that only initial application and monitoring reach the return still holds, so it stays.

The only real risk is name resolution. Shortening `NotificationType` works only if the file imports the `TrackIt.Core.ServiceManagement.HelpDesk.Monitoring` namespace and no other imported namespace also defines a `NotificationType`. An email or notification namespace probably defines one, and that may be why the long form was used. I need to check the using directives at the top of the file and add the import if it is missing. The same check applies to `RequestForChange`. The unqualified name in `ExecuteMonitoring`'s parameter list already compiles, but I should confirm it binds to the `TrackIt.Core.BOM.ChangeManagement` type that owns `BuildRequestForChange`. If the long form was guarding against a clash, I'd rather keep a namespace alias than rely on a shorter name that resolves differently.

Nothing outside this file needs to change. All the renames are private locals, the helper signatures stay the same, and the public method still returns an `ExecutionResult` with the same name, id, `ExecutionResultType.Success` and two `true` flags. The order of evaluation in `ExecuteMonitoring` is unchanged: the configuration is read, notifications are either logged as disabled or the switch runs, then the email configuration is read and the notifier is built and called.

Tests should pin down that behaviour rather than the names. Running with `ExecutionReason.Monitoring` should return a success result carrying the policy's name and id. With notifications disabled, the notifier should not be invoked and the debug message should still be logged. `AssignmentGroup` and `PredefinedList` should both lead to the assignee flag being false, and `AssignmentGroupAndAssignee` should set it true. An unknown notification type should still throw `NotSupportedException`, and so should `ContextSpecific` and an unknown reason. Initial application should still create a request for change through the DAO.